Three problems in the slave-management screen need fixing. First, the scan success line builds its sentence by gluing the slave count between two separate phrases. This reads wrong in languages where the number belongs elsewhere. The count should go where the translated text puts it. Second, writing one parameter value to several slaves while the link is down touches every slave, not only the ones the user marked. That silently changes parameters the user never chose. Third, the slave-compare dialog should highlight only the device rows that really differ.

The scan-complete handler adds a line built as the timestamp, then the `emf_ScanSuccess` text, then `ScanSlaveCount`, then the `emf_ScanSuccessCount` text. The word order is fixed in code, so translators cannot place the count where their grammar needs it. I want `emf_ScanSuccessCount` to be one format string with a `{0}` placeholder, and I want to fill it with `string.Format`. The resource entries for each language then need the placeholder, and `emf_ScanSuccess` may become unused. I still need to check the language files for that.

This breaks the test helper `Scan`. It counts log lines that contain the raw `emf_ScanSuccessCount` text, and that text now holds `{0}`, so it never matches. I will match on the part of the text before the first `{` instead. I will count before clicking, then pump until the count goes up. If a translation ever starts with the placeholder, that prefix is empty and every line matches. The wait still works, because a new success line still raises the count, but it gets looser. The scan test should also check that the fully formatted line, with 3 in place, appears in the log. That pins the placeholder substitution rather than just the prefix.

For the offline write, the code walks every slave from 0 to `GetSlaveCount()` and queues a disc read/update for each one. The comment even admits it walks all slaves, not only the selected ones. `IsWriteSlaveIndexList` already holds the marked slaves, so I will iterate that list. Its indices look 1-based, so the lookup becomes `GetEcatSlaveByListIndex(slaveIndex - 1)`. I should confirm the 1-based convention where the list is filled. An off-by-one here would write to the neighbouring slave, which is exactly the kind of silent change I am fixing. The new test scans, marks one slave through the data grid, disconnects, and writes 333 to Pn200 through the dialog. It then checks that slave 0's Pn200 buffer holds 333 and slave 1's does not.

In the read-info path, `DriveIdData id = new DriveIdData()` creates a fresh object each time. It fills its `Buffer` from the identify data, but the object is never the one the drive holds. I plan to take the drive's own instance through `theReadEcatSlave.GetDrive().GetDriveIdData()` and fill that instead. That way the current and voltage values land on the data that other parts of the program read. The compare dialog probably decides its cyan rows from that drive-held data. With a throwaway object, the highlighting likely reflects stale or default values. I have not traced the compare code fully, so this needs a look.

The compare test already modifies slave 0's Pn200 and collects the right-hand grid rows. I will also capture, per row, whether `DefaultCellStyle.BackColor` is `Color.Cyan`. I will assert that only the first of the three rows is flagged. Together with the existing check on the third row's text, that pins both the identify values and the highlighting.

Anything else that concatenates `emf_ScanSuccessCount` would also need the format call. I should search for other uses before finishing.